The telemetry writer's optional parameters have names that do not match what they hold. The value passed as `feature` ends up recorded as the view area, and `context` carries extra tags. Callers in the multi-entity events code read as if they set something else. The parameters should be named for what they actually do.

Today TelemetryMultiEntityEvents calls TelemetryUserActivityWriter.Track with named arguments `feature:` and `context:`. In the writer, the view area passed to TelemetryContextTagBuilder.BuildAnalyticsLogTags is computed as `viewArea ?? viewContext?.ViewArea`. So the value these callers pass as a "feature" is really a view area, and it falls back to the snapshot's own ViewArea. Two callers already pass `baseViewContext.ViewArea ?? viewArea`, so the meaning is plainly view area. I'm renaming the writer's parameters to `viewArea` and `additionalTags`. The tag builder's parameters become `snapshot` and `viewAreaOverride`. Then I update every named-argument call site here: the feature/Reports calls, the filter call, and the user-action overload that forwards `context` by name after a positional view area.

This only renames things, so recorded tags should not change. Named arguments will fail to compile if any caller still uses the old names. That is good, because the compiler will find all of them, but other callers across the project still need a look. A test should check that a call with an explicit view area, and one relying on the view-context fallback, produce the same view-area and action-context tags as before.